The PIM bench screens still declare their text-edit and grid-viewer fields with the old Dalsalia.UI.WinForms4DXperience types. The rest of the client has moved to the Wellario.Common.WinForms4DXperience control library, so these screens are out of step with everything else and probably won't compile cleanly against it. The mission bench's designer fields need to point at the Wellario control types, matching the other PIM benches, so the screen builds and behaves the same as before.

In the BenchMissions designer partial, three fields still use Dalsalia.UI.WinForms4DXperience.DXTextEdit: dxTextEdit1, dxTextEdit2 and dxTextEdit3. dxDgvViewer1 still uses Dalsalia.UI.WinForms4DXperience.DXDgvViewer. Everything around them already uses Wellario.EMS.BusiWinForms controls, plain DevExpress types or System.Windows.Forms types. BenchLogys is being moved the same way, and FormMission already imports Wellario.Common.WinForms4DXperience. These leftover Dalsalia declarations are what keeps this form tied to the old library.

The fix is to retype those four fields to Wellario.Common.WinForms4DXperience and leave their names alone. The other partial reads them by name: OnQuery and OnClearCondition use the three text edits' Text, and the double-click handler uses dxDgvViewer1.SelectedKeyValue. Keeping the names avoids touching that logic. I'll use fully qualified names rather than adding a using directive, because the designer file is already fully qualified throughout and a using could make short names like DXTextEdit ambiguous if both libraries are still referenced. The InitializeComponent that constructs these controls has to instantiate the Wellario types too, or the assignments won't compile. I still need to check that partial.

The main risk is that the Wellario DXDgvViewer might not expose SelectedKeyValue, or might expose it with a different signature than the Dalsalia one. I need to confirm that before relying on it. A build is the primary check. Beyond that, a quick smoke test should open the bench, run a query with text filters, clear the conditions, and double-click a row to confirm it still opens the mission.